Every live drawable projectile gets drawn each frame, even when it is off screen. Meanwhile the on-screen test only feeds the particle list. Projectile drawing should skip anything outside the visible area to avoid wasted work. Also, a flash tint set while drawing can persist past its draw routine and should not leak into later draws.

Right now the projectile loop tests each drawable projectile's screen position, which is world Y minus height Z, against ScreenArea. A hit puts the index into ParticlesSortList, but ProjectilesSortList.Add runs unconditionally. So the culling test never decides what gets drawn as a projectile, and ParticlesSortList picks up projectile indices it probably shouldn't own. The fix is to move the ProjectilesSortList.Add inside the ScreenArea check and drop the ParticlesSortList add entirely. I'm not keeping both lists, because that culling check is the only screen test gating which projectiles are drawn. I still need to check whether anything reads ParticlesSortList expecting projectile entries. Sorting via SortDrawableOrderList keeps working on the smaller list.

Separately, the drawing routine near the end returns true without resetting the effect's FlashColor. A tint set during that pass can bleed into whatever uses the same effect next. I'll zero it before returning, using a null-conditional so effects that lack the parameter don't throw. Tests should confirm that off-screen projectiles, including ones off screen only because of height, aren't drawn, and that FlashColor is zero afterward.